The configuration routines are moving into C#, and the new code reports errors through the shared error handler and fills date-format combo boxes through the shared helper. Those call sites probably name the handler's flag as `showAlert`, and some fill the date-format list without saying whether a blank entry should be added. Today the helper signatures don't accept that, so the moved code doesn't build. The shared helpers should accept these calls as written, keep behaving exactly as they do now, and have comments that describe them correctly.

The two `SystemErrorHandler` overloads take a boolean called `askCancel`. The exception overload formats the message and stack trace and passes them on. The numeric overload writes the report and, outside batch mode, opens an `ErrorDialog` with that flag. When the flag is true, it sets `ifUserCancel` from whether the dialog returned OK. In batch mode it sets `Globals.SystemCancelConversion` and returns before any dialog appears. `LoadDateFormats` requires its `addEmptyEntry` argument. The ported configuration routines, and probably other converted callers, pass the flag by the name `showAlert` and call `LoadDateFormats` with only the combo box. Both fail to compile against the current signatures.

I could edit every new call site to use `askCancel` and pass an explicit `false`. That would mean touching many converted lines that follow the naming their callers already use, and it would keep them from matching each other. Renaming the parameter is cheap instead. Only named-argument callers care about the name, so positional callers are unaffected. I'll rename it in both overloads, in the forwarding call, in the dialog construction and in the condition, and I'll reword the summary so it still says the dialog offers to cancel when the flag is set. Defaulting `addEmptyEntry` to false keeps the existing behaviour for any caller that leaves it out. It also leaves explicit `true` callers unchanged.

Before building, I still need to search for any caller that already passes `askCancel:` by name, because that would break. I also need to confirm that `ErrorDialog`'s own parameter is unaffected, since it is passed positionally. Behaviour should not change. Tests should check that with the flag true and an OK result, `ifUserCancel` becomes true, and that in batch mode no dialog is shown and the conversion is cancelled. For `LoadDateFormats`, a call without the second argument should produce no blank first item.